Several names in the game code say something other than what they hold, and that misleads anyone reading or changing it. The round deadline is called "nextRoundIn", but it is an absolute wall-clock time, not a duration. The matchup list is called "shuffled", but it is sorted by life. The unit pool talks about "levels" when it means tiers. Some parameters are named things like "i", "ix" or "instancePlayerState". Please rename these so each name matches its meaning. Behaviour must stay exactly the same, and tests that reach these members must keep working.

In this file, setNextRoundTimer writes gamePhaseManager.nextRoundIn as DateTime.Now.AddSeconds(inSeconds). That makes it a point in time. The phase manager's own doc comment says it defaults to midnight today, and it compares the value against DateTime.Now. A name ending in "In" suggests a remaining duration, so I'll rename the property to nextRoundAt. The property is declared in the phase manager, so the rename covers that declaration, its uses in SecondsInRound and RoundFinished, and the test helper Hold(), which pushes the deadline an hour out. It's a plain rename with no change in semantics, and a compile across the project should catch any caller I miss.

The pairing method builds its list with OrderBy(a => -a.Life), and its own comment says the list is "not shuffled". Yet the variable is named shuffledPlayerList, which contradicts that. I'll call it playersByLife. The odd-count filler from deadPlayerStates().First(), the pairing loop and the client RPC with the full order all stay as they are. In BuyExp, the parameter instancePlayerState becomes playerState. The 5-gold check and the error message are unchanged.

The same cleanup reaches other files. In UnitPool, unitsPerLevel becomes unitsPerTier, NumPoolLevels becomes NumTiers, and PopRandomUnitOfLevel becomes PopRandomUnitOfTier, because "level" collides with player level in draw(). Because of the tier rename, the test helper PoolContents has to change too. It reads the private field by name through reflection, so the compiler won't flag it. If I forget it, GetField returns null and the test only breaks at runtime, so I must update the string there. In PlayerState, parameters like i, ix and avatar get descriptive names. In the bot logic, closestFaction becomes mostCommonFaction, and numBlocked becomes attackerLaneIx, since it counts lanes and not blocks. The existing tests should all pass unchanged, apart from the helper edits. The check that matters most is that the reflection-based pool test still finds its field.